Several main-window menu items (Transfer Order, Stock Count, Space Utilization, Stock by Location and the Stock Age Analysis graph) each hand-code how their screen opens: close the other child windows, hide the main toolstrip, then show the new screen inside the main window. Other single-screen items already go through one shared path. These five should open, and report errors, the same way as those items, so that the single-screen behaviour stays consistent across the menu and any later change to it applies to every such item.

Today each of these five click handlers does the same work by hand. It calls CloseAllChildForm, sets ToolStripContainer_main.Visible to False, constructs its form (CaltaZo.frmMovement_TAG, WMS_SM_VR_WareHouse.frmVRWH_DashBoard_Print, WMS_Report_Site.frmSpaceUtilization, CaltaZo.frmAssetLocation, WMS_Report_Site.frmStockAge_Analysis), sets MdiParent to Me and calls Show, all inside a Try that reports through W_Language.W_MSG_Error. Some handlers pass ex.Message and others pass ex.ToString. The other partial of frmMain already has ShowReport, which takes a Func(Of Form) and opens its own Try with CloseAllChildForm. These handlers are a copy of that routine that can drift from it.

I'll have each handler call ShowReport with a lambda that constructs its form. Passing a factory is better than passing a ready-made instance. The form is then only built after the old children are closed, which keeps the current order of close, hide, construct. It also means a constructor that throws fails inside ShowReport's Try and not in the caller. I still need to read the rest of ShowReport to confirm that it hides ToolStripContainer_main and sets MdiParent before Show, exactly as the inline code does. I'll also add a short doc comment on ShowReport noting that these single-screen items now depend on it.

Error handling needs care. For mnuInventory_StockByLocation_Click I'll drop the outer Try entirely, because the body becomes a single ShowReport call and ShowReport has its own Try. In the other four I'll keep the existing outer Try/Catch. That catch is probably unreachable now, since ShowReport catches internally. So the detail the user sees, Message or ToString, is probably whatever ShowReport's catch reports, and the handler's own choice no longer applies. That is a small change for the Space Utilization and Stock Age items, which used ToString, and I should check it is acceptable. I'm leaving the redundant outer Try in those four rather than widening the change.

Nothing else in these handlers depends on the local frm variable after Show, so losing it costs nothing. Other handlers in this file that open several windows, or that keep the toolstrip visible, must not be routed through ShowReport. I'll only touch the ones whose bodies match the pattern exactly.

A test should check each of the five menu items. Clicking one should close any open child, hide ToolStripContainer_main, and show the expected form type as an MDI child of frmMain, with exactly one child open afterwards. Clicking the same item twice should still leave a single instance. If a form's constructor throws, one error message should appear, not two, and the main window should stay usable.